The date wrapper type for database values is being renamed throughout the codebase, and the reader accessor and the conversion helper are renamed with it. The vehicle cost record in Logistik.Fuhrpark still uses the old name for its AfA start date, so it has to follow the rename to keep building and stay consistent.

In this class the private field beginnafa and the public property BeginnAfA are both typed as FenvitoDate. The loader fills the field through RD.GetFenvitoDate("dateBeginnAfA"). The rename reaches other modules too. The reminder class in the same namespace, the VAT changeover, the machine and personnel records and the requirements list all move from FenvitoDate to ZephirDate and from GetFenvitoDate to GetZephirDate. Once the old type and the old reader method are gone, this file stops compiling. So I change the field type, the property type and the reader call together.

This is a rename only. I don't add an alias or a shim that would keep both names alive. That keeps one spelling across the codebase and avoids a mixed state. Nothing about behaviour should change: the same column is read and the same value type is exposed.

Callers of BeginnAfA outside this file probably still name the old type, so I need to search the project for any remaining FenvitoDate references. A clean build is the main check. A load test on a row with a null dateBeginnAfA should confirm it behaves the same as before.